The combat test harness has no way to build weapons that carry equipment options. That covers BackStreet, DashCrash, Expert, Overemission, RangePerChargingGauge, Recycle, SevenStar and SoulFlame. It also cannot build weapons whose rounds explode, or shields of the Mount and MountAddForce types. Without these fixtures the tests cannot exercise the option behaviours, the explosion damage falloff, the shield bullet or the thrown shield. Tests need ready-made prefabs for each of these, set up the way a real weapon or shield with that feature would be, so the behaviour can be pinned down.

This layouts class already builds a default weapon through WeaponPrefab(mode, reload type) and a default shield through CombatShieldPrefab(). It also registers effect prefabs by key in a switch, where "DeathEffect" and "CurseBoomEffect" get EffectPrefab(_key, 0.5f). The combat tests now want to equip option-carrying weapons and other shield types. There is nothing that produces those objects. The DashCrash option also spawns a pooled "DashCrash" effect, and that key has no prefab yet. I'll add it to the same case group as the other short effects so it resolves to a 0.5-second effect.

I'll write one entry point, OptionWeapon(string), rather than one method per option. Each option is just the default weapon plus a component with a few fields set, so a switch keeps them together. The firing mode depends on the option. RangePerChargingGauge and Recycle need the Charging mode and the rest use SemiAuto. The values stay simple so tests can assert exact numbers: Expert gets a maxAffectCount of 15 and a damagePerCount of 1, Overemission gets a bullet speed of 1 and scales of 0.1, and RangePerChargingGauge gets a rangeRatio of 0.5.

Recycle needs more work. A charging weapon fires normal rounds while charging, and its charged round comes from a second bullet group. So I set isLimitAttack to false, duplicate bulletGroup[0] into a two-element array, and give the second entry its own BulletPrefab(). That way the charged round is told apart from the normal ones. SevenStar needs star points under the aim transform, which I take to be child 0. I'll place two points beside the muzzle, set a default effect and set the weapon angle. The charge effect object has to end up inactive after ActivateAll, or it would show from the start. All of this is built in Host.PrefabScene, and the active scene is restored at the end.

Explosions are needed twice: a standalone ExplosiveWeaponVariant and the RangePerChargingGauge weapon. I'll share a helper that fills bulletGroup[0]. It turns explosionActivation on and sets 20 damage, a range of 2, no knockback, and a reduceRate of 0.5 between 0.25 and 0.75 of the radius. The explosion prefab is pooled and has a "Blast" child that the range scales. Its layer mask deliberately includes Player and PlayerShield, with isPlayerHit false and playerHitRatio 0.5. If the mask left out the player, a test could not show that the player's own blast spares the player.

ShieldVariant(ShieldType) builds on CombatShieldPrefab, with the device inactive while it is configured. Mount gets a shieldDistance of 4 and a divideDamage of 0.75, and it fires a shield bullet upward, which is why isDirectionRight is false. MountAddForce uses a distance of 5 and a shield projectile. The docs describe a forward impulse of 5 for that throw, so I need to check that the 5 set as shieldDistance really is what the Shield code uses for the impulse. The shield bullet is a small gravity-free trigger on PlayerBullet that hits Monster and Enemy at speed 10. The projectile is a gravity-1 trigger on PlayerShield that raycasts 0.05 toward Ground and carries its ReturnObject.

The tests should pin down the following. BackStreet's faster reload and attack speed for four seconds after a weak-point hit, and that a repeat hit restarts the timer without stacking. DashCrash's crash appearing under the player partway into a dash. Expert's stack capped at 15 and cleared when the player is hurt. Overemission scaling with the rounds still loaded. Recycle's curse amounts. The explosion falloff, and that the player is spared by its own blast. The Mount shield's damage split, and where the thrown shield lands.